The salesman commission report form still refers to the grid's alignment, format and price-grant enumerations through the old EVMETOR.FOOD.ExControls namespace. The shared control library has moved, and other report forms are being switched over alongside this one, so these references now stand in the way of building against the current library. The form should compile against the relocated enumerations and otherwise behave exactly as before. That means the same columns, widths, alignment, summing and number formats, and the optional reference gross profit column still controlled by the saleman_deduct_profit system parameter.

Right now the form builds dgvSearch with plain text columns for brand code and name. It then adds four numeric columns: sale_qnty, sale_money, deduct_amt and deduct_rate. Each one passes AlignmentMethod.Right, a boolean, a GlobalFormatType (QTY, MONEY, MONEY, PROFIT) and PriceGrantType.None. The boolean is true for the first three and false for deduct_rate. When GCommonBll.GetSysParm("000", "saleman_deduct_profit", "0") returns "1", it also adds profit_amt with MONEY formatting. Every one of these enum references is fully qualified as EVMETOR.FOOD.ExControls.

The need is purely about naming. The enumerations now live under EVMETOR.ExControls, and the sibling report forms in this same effort are moving their qualified grid enum references there. Since this form writes out the full namespace on every argument instead of relying on a using directive, each reference has to be rewritten. I will replace the namespace prefix on AlignmentMethod, GlobalFormatType and PriceGrantType in all five numeric Add calls, including the one inside the profit condition. Nothing else changes: the member names, column keys, captions, widths and boolean flags stay as they are.

There was another option. The form could add a using directive and shorten the calls, which is roughly how one sibling file now brings in EVMETOR.Renbenor.ExControls. I'm not doing that, because keeping full qualification keeps the edit mechanical and matches how the other report form writes its grid columns. It also avoids ambiguity, since types like LabelEx and TextBoxEx now appear split across EVMETOR.Renbenor.ExControls and EVMETOR.Win.Controls elsewhere. One thing still needs a look: whether EVMETOR.ExControls really defines the member spellings this form uses (QTY, MONEY, PROFIT, None). The other forms use different spellings such as Money and Percent, so a mismatch there would show up as a compile error rather than silently.

The conditional column is the edge case. Its qualification has to change too, and the call that applies saved column layout must still run after it, so that profit_amt is included when the parameter is "1". A test should cover both parameter values. With "0" there should be no profit_amt column. With "1" there should be one. In both cases the alignment, format and summing flags for every column should be the same as before, and deduct_rate should still be the only numeric column passing false.